Every button on the city and kingdom touch rings closes the ring after it is clicked. Some actions should leave the ring open. Also, when a button is reconfigured without a delayed refresh, a pending refresh from its earlier setup can still fire and swap in stale state.

Right now `CityTouchCircleBtn` adds `para.ed` to `et.onClick` and then always adds a `Close` delegate on `CityTouchCircle.Instance`. `KingdomTouchCircleBtn` does the same with `KingdomTouchCircle.Instance`. I'll put a `closeAfterClick` flag on the para and add the Close delegate only when it is set. I gate the delegate instead of having the action reopen the ring, which would flicker. The close still goes after the action, so the action sees the ring's state. The para type's default for this flag still needs a look: existing callers should keep closing.

The refresh coroutine is the second problem. `StopCoroutine(refreshCoroutine)` only runs inside the branch where the new para has a nonzero `refreshTime` and a `refreshPara`. A reused button whose new para has no refresh keeps the old `RefreshStates` running. I'll stop and null it unconditionally before that check. Tests should cover: a button with the flag off leaves the ring open, one with it on closes it, and reconfiguring with `refreshTime` 0 cancels a pending refresh.